The engine tests each carry their own copies of the same setup: the single-quote JSON parser and the child-object helper appear in several test classes, the battle tests build unit and building prefabs with private clip and sprite helpers that repeat what the game's own prefab setup already does, and the battle scene (tile map, pools, loaders, managers) is assembled inline in the battle tests and again in the quest/replay tests. These copies drift apart. I want the battle tests to use one shared setup for the scene, the map load and the prefabs, with unchanged battle behaviour.

Today StartBattle in BattleTests does everything itself. Its private Clips and Clip build an animation library on the "TestUnitAnimations" holder, with idle, walk and attack for sixteen facings plus death, and a "hit" event on the second frame of each attack. Prefab<T> adds the entity component and a main sprite with a tk2d animator and the ELNERO sprite pieces. It then builds the TileMap with its Basement, Ground and Air layers at 32 by 24 pixel tiles, 40 by 40 tiles, snap 2 and a 20 by 15 base grid. It adds the path finder, object pools, a disabled InputManager, the HUD, the data loader with both factories, the level loader, GameManager, BattleManager and GUIBattleState. Finally it runs the map load by hand: path grid, hidden buildings parent, the defender's buildings and units, the attacker's units, the deploy area, and one step.

QuestReplayTests has its own Scene class doing nearly the same wiring from the realm template's basemap size. RealmTests and the quest tests each redefine Parse, and the quest tests also redefine Child. The game's GameStart prefab code already has an Entity<T> and a Clips that do what the test helpers do, with the same clip set and hit frame. They are private, so the tests copy them.

I will not add a second test-only prefab builder. I will make GamePrefabs.Entity and GamePrefabs.Clips public and call them from StartBattle, passing in the prefabs loaded from Resources. The tests then exercise the prefabs the game itself builds. Entity takes the GameObject rather than a name, so the test still calls Resources.Load for "EmptyUnit", the default building prefab and "TestTower", and then adds UnitAISystem, the sprite's SphereCollider, the BuildingControllers and the tower's EightWay rotation as before. One thing to check: Clips now takes its holder from the game's CLIPS asset, not "TestUnitAnimations". That asset probably resolves to a blank engine object just the same, but I need to confirm it.

For the scene, I want a shared BattleScene class that takes a RealmTileMapAttributes and exposes tileMap, levelLoader, gameManager, battle and battleState. The quest tests can subclass it, and the shared Parse and Child can go into a static TestGame class that the test classes pull in with a using static, so MiniJSON drops out of BattleTests. The map-load sequence moves into a LoadMap(defender, attacker) on the scene. It has to keep the order exactly, including hiding ParentBuildings while the defender's buildings are created and stepping once at the end.

The edge case I care most about is the basemap size. I will pass only the tile counts and base grid size. Pixel size and snap then come from the defaults of RealmTileMapAttributes. I still need to check that those defaults are 32, 24 and 2. Otherwise unit positions, deploy at (4, 4) and tower ranges would shift.

The existing battle facts are the test here. They should pass unchanged: the state reaches tilemap_battle_attack within the step limit, a player warband exists after the load, deploying it lets StartCombat begin, and attacks still land on the hit frame. The quest and replay tests, which now build their scene on the same class, should also keep passing.